Enemies, bullets and effects spawned in a ring around a pivot do not spread evenly. When the count does not divide 360 cleanly, the ring leaves a gap. For example, 7 items end up 51° apart and cover only 357°. With more than 360 items they all stack at one angle. Spacing should be exactly a full turn divided by the count, so formations close evenly for any count.

Every ring-spawning loop in RandomCreate turns the pivot with `pivot.RotateAround(pivot.position, pivot.up, 360 / num)` on every pass after the first. Both operands are ints, so the step is truncated before it reaches RotateAround. The step is only right when num divides 360. Otherwise the last gap is wider than the rest, and when num is greater than 360 the step becomes 0, so every spawn lands on the same spot. The fix is to make the division floating point with `360f / num`, which RotateAround already accepts as its angle.

The same expression appears in four loops, and all of them need the change, or one formation would still be uneven. The old comment describing the truncation no longer applies, so I will reduce it to the note that num = 0 never reaches this line, because with num = 0 the loop body never runs. A test should spawn 7 items (and some count above 360) and check that the angle between neighbours is uniform and the ring closes at 360°.